Many scene tests repeat the same steps to boot the engine and load the "Game" scene for a given level and difficulty. This duplication makes the suites noisy and easy to drift apart. Consolidate into one shared loader that leaves the dialog panel visible, since several tests depend on it.

Right now `Show<T>` in LevelEndWindowTests calls `Setup.Engine`, `Scenes.Register`, sets `App.CurrentDifficulty` to 0 and `App.CurrentGameLevel` to the level, loads "Game", and steps the host. The same sequence is copied into TimeScaleTests, AntennaAidTests, LevelTests, DefeatTests, BossHealthBarTests, StyleCalculatorTests and DialogPanelTests. `Arena.Level` already does nearly this, but it defaults difficulty to 1 and hides the `DialogPanel`. These tests need difficulty 0 by default, and some of them reach into the dialog panel's parent or drive dialogs. So I can't just call `Level`.

I'll split `Arena` into a `Load(level, difficulty = 0)` that only boots and loads the scene. `Level` keeps its difficulty-1 default and then hides the panel, so its current callers behave the same. Every local copy becomes a call to `Arena.Load`, with difficulty passed explicitly where it isn't 0, and the now-unused SceneManagement imports go. One thing to check: DialogPanelTests never called `Host.Step` before `Host.Run(1)`, and it will gain one step. The cinematic-dialog assertions probably still hold, but they should be re-run. The existing tests themselves pin down the behaviour, especially that the window lookup still finds inactive children.